The tile picker that chooses the next tile prefab keeps its result in a local variable named `a`. The name says nothing, so anyone reading the level switch has to trace every branch to learn what it holds. Something similar happens in the enemy death routine, where a local called `vol` is passed to the audio call in a slot that probably sets pitch. Please give these locals names that match what they hold, so the code is easier to follow and maintain. Gameplay, tile choice and death sounds must not change in any way.

GetRandomTile returns a prefab, not an instance. It first stores a random pick from tilesList in a local called `a` as the default. Then it switches on gm.levelProgress. Each case ("hard", "warehouse", "lab", "prehard", "executive", "newOffice", "factory", "factoryOffice", "garbage", "controlRoom") checks its own hasMade…Transition flag. If the flag is false, the case returns that level's transition tile. Otherwise it returns a random entry from that level's list. The default case picks from tilesList again. Both "newOffice" and "factoryOffice" draw from officeTilesTwo once their transition is done, as the existing comment says for factoryOffice. Every branch only assigns `a`, and the method ends by returning it.

Nothing here is broken. The problem is readability. `a` is assigned in about twenty places and read once, and nothing at the assignments says it holds the chosen tile. Renaming it to `tile` makes each branch read as "the tile is the transition tile" or "the tile is a random hard tile". That lines up with the method name and with the comment about returning a prefab.

I'm keeping this to a pure rename. The switch could be made more compact: each case could return directly, or the level names could map to list and transition pairs. But that changes the shape of the code, and it means checking that every flag and list name still matches the right case. I don't want to risk a mismatch here. The rename keeps the default line, every Random.Range call, every flag check and the final return exactly as they are, so behaviour can't change. One side note: the default pick from tilesList runs before the switch in every case. The comment already warns that an empty list throws when indexed. That deserves its own look later, and I'm not touching it in a naming change.

The enemy controller gets the same treatment. In Die, the local `vol` starts at 2.5f, becomes 2f in the branch that switches to sounds[2] and stops the Animator, and is then passed as the third argument to PlayAudio(sound, 0.7f, …). The 0.7f second argument looks like the volume, so the third argument is probably pitch. I still need to confirm that against PlayAudio's signature before I commit to `pitch`. If it holds, the rename fixes a name that actively misleads, which is worse than a name that is merely vague. The values 2.5f and 2f stay the same, and so does every condition around them.

For edge cases, a rename only goes wrong if a name collides or if I miss an occurrence. `tile` must not already exist as a field or local in TileMaker, or it will shadow one. `pitch` must likewise be free inside Die. Every assignment and the single return have to switch names together, or the compiler will reject it. No other file reads these locals, so nothing outside these two methods needs to change.

A test for GetRandomTile should pin down the existing contract. Set gm.levelProgress to each level name with its transition flag false, and assert the matching transition prefab comes back. With the flag true, assert the result is a member of that level's list. Both office cases should draw from officeTilesTwo, and an unknown level string should return something from tilesList. For Die, it is enough to check that PlayAudio still receives 2.5f by default and 2f on the alternate-sound path.